The generated persister for ELMEVIO_GeneralJournalAccountEntrySubledgerJournalAccountEntryEntity no longer lines up with the current runtime and compiler conventions. It sets the calledWhen value on the post-insert, post-update and post-delete event arguments through an enum member name that should be brought in line with the other entity persisters. The helper isAnyMappedDataSourceFieldSet_DS1 declares its optional parameters only through attributes, so C# callers must always pass every argument. The file should build against the current API and let callers omit the optional arguments, as the sibling entity classes do.

Today the insert, update and delete paths each call persistEntity and then, if the matching OnInserted, OnUpdated or OnDeleted handler is attached, set the calledWhen value on xppPrePostArg to XppEventHandlerCalledWhen.PostCalled before raising the event. The member name to use here is Post. I am changing all three spots to it so they stay consistent. The meaning is unchanged: the handler is told it runs after persistence. That is probably what the sibling persisters use as well, though I should check the enum itself.

The second issue is isAnyMappedDataSourceFieldSet_DS1. It marks _includeConfigurationEnabled with [DefaultParameterValue(true)] and gives disabledConfigKey no default at all. That attribute alone does not make a parameter optional for the C# compiler. Callers therefore have to supply every argument, even though the method carries OptionalParameterGeneratedMethod. I am switching to real C# defaults: disabledConfigKey = null and _includeConfigurationEnabled = true. This keeps the existing default of true and adds null for the string, which matches the pattern being applied to the NumberSequenceTable and AccountDistribution entities. I am keeping the [In] attributes and the EditorBrowsable and OptionalParameterGeneratedMethod attributes as they are.

Since the method is protected virtual, I need to check that any overrides in other classes declare the same defaults. The compiler uses the defaults of the declared type at each call site, so mismatched overrides could behave differently. A test should check two things. Calling the method with only the entity argument should behave exactly like passing null and true. The post handlers should see the Post value on the argument after insert, update and delete.